The reflection helpers for members do nothing useful yet. Every member reads as not obsolete, not static and not constant. Categories, descriptions, parameter types and returned types all come back null. Parameter counts are zero. The name, signature and returned-type-string helpers return null even though they promise a non-null string. Anything that lists or describes members, such as member browsers or tooltips, shows blanks or fails. These helpers should report what reflection actually says about fields, properties, methods, constructors, events and types, and keep to their documented null and non-null contracts.

Right now every public helper in MemberInfoExtensionR checks its argument and then returns a fixed value: false, null or 0. Some of them, such as GetMemberName, GetParametersString and GetReturnedTypeString, call ContractUtils.EnsuresNotNullResult and still return null, so they break their own contract. Nothing is wrong in the callers; the bodies are simply empty. The type-name formatting in TypeExtensionR is also empty today, so I have to fill it in at the same time, because the returned-type string depends on TypeToString.

Several helpers need the parameter list of a member. I want one private GetParameters helper so they all agree on what "parameters" means. For a MethodBase it is GetParameters(). For a property it is GetIndexParameters(), so indexers get a signature. For an event it is the delegate's parameters via GetDelegateParameters. I still need to confirm that extension exists and behaves the way I expect. Any other member gets null. The string helper turns a null list into an empty string. The per-index helpers return null when the list is null or the index is negative or past the end, which matches the existing comment that a null result stands for a dropped parameter. GetMethodParameterCount, by contrast, counts only MethodBase parameters, as its name suggests.

For the attribute helpers, GetIsObsolete uses IsDefined with inherit. Category and description go through GetCustomAttributeOnNearestLevel, which looks at the member's own attributes first and falls back to the inherited lookup only when there are none. GetMemberDescriptions gathers every non-empty DescriptionAttribute, joins them with Environment.NewLine, and returns null when there are none. I keep the null result the comments already allow.

The presentation rules:
- GetMemberName shows a constructor under its declaring type's name, because ".ctor" is useless to a reader.
- GetReturnedType maps fields, properties, methods, events and constructors to the obvious type, and turns void into null. GetReturnedTypeString then renders null as "void".
- The signature puts parentheses after methods, constructors, events and indexed properties. It places the type before the name, or after it with " : " when memberTypeToEnd is set.
- "this " is prefixed only to the first parameter, and only when asExtension is set, the member is a MethodInfo, and it carries ExtensionAttribute.
- GetParameterString on ParameterInfo is assumed to exist with both overloads I call; that needs a look.

Static detection needs care. A property has no IsStatic of its own, so I check the getter, or the setter if there is no getter, including non-public ones. An event uses its add method. A type counts as static when it is abstract and sealed, which is how static classes appear in metadata. Constants are literal fields. GetMemberModifiers then gives "const" ahead of "static", and an empty string otherwise, never null.

Tests should cover these cases:
- A constructor named after its type.
- A void method whose returned-type string is "void".
- An indexer and an event getting parentheses in the signature.
- An extension method showing "this " only when asked.
- Out-of-range indices giving null.
- Property statics detected through a private setter alone.
- A const field giving "const".
- A static class giving "static".
- Descriptions joined across multiple attributes, with empty ones skipped.
- Obsolete detection on a plain obsolete method.